Two problems appear at startup once the Lua code bundle holds Main.lua. First, the update panel stays on screen after Main() has run, so the game sits behind a loading screen that never goes away. Second, interface messages the game sends before Lua has started, such as the bloom setting, are passed to a Lua InterfaceManager that does not exist yet, so they are lost. The Lua side should receive those early messages in the order they were sent once Main() has run, and the update panel should then close.

Today StartMain runs Main.lua and calls Main() when the code cache holds it, and nothing more. The update panel opened at start is never closed. The current UI panel test hides this, because it closes UIUpdating by hand before sending Start a second time. InterfaceManager forwards every message straight to Lua through Util.CallMethod. Anything sent before Main.lua has defined the Lua InterfaceManager table, such as SET_BLOOM at boot, reaches no handler.

I keep messages in a pending list inside InterfaceManager until Lua is ready. Both SendMessageToLua and SendMessageToLua2 go through one path that either queues the arguments or calls Lua directly. StartMain, after Main(), tells InterfaceManager that Lua has started, which sets pending to null and then sends the queue in order, so later messages go straight through. Then StartMain closes UIUpdating. Flushing from StartMain ties the signal to the one place that knows Main() has actually run, so I don't need a separate readiness check. If a second Start calls OnLuaStarted again, the null check makes that a no-op. When Main.lua is missing, StartMain returns before Main() runs, so the queue keeps growing and the panel stays up, which is the wanted behaviour for that case.

The tests need to follow. The UI panel test starts with a bundle that has no Main.lua and checks that the panel appears with its layout. Then it writes Main.lua, sends Start again, and asserts that Main() ran, that UIManager.Get<UIUpdating>() is null, and that the panel object is gone a frame later. The fixture's default Main.lua should record each message its OnMessage receives. A boot test can then pin that SET_BLOOM=true is the first message Lua sees.